When the alarm service receives a get, add-notes or delete-by-instance-id message whose contents can't be turned into the expected request, the handler dereferences a null request and fails. The caller never gets a reply and must wait for a timeout. Malformed or unexpected messages should instead be logged and answered right away with an error response. That way clients see a clear failure, and the service stays healthy when someone sends a badly formed payload.

Today HandleGet, HandleAddNotes and HandleDeleteByInstanceId each call a generic-to-typed conversion (ToAlarmInstanceGetRequest and its siblings) and use the result at once, reading request.AuthResult (and, in HandleGet, request.Header.ApiKey) and passing the request to _alarmStore. If the conversion cannot understand the message contents, it probably returns null. The handler then throws a null reference before anything is published, so the requester gets no response at all.

I'll add a null check in each of these handlers right after the conversion. It logs through TraceLogger.Error, naming the request type it expected, and publishes the matching response type built from the original GenericMessage together with an Error carrying SkylineErrorCodes.InternalServiceError. Then it returns. Building the response from the generic message is the important part: it is the only thing that carries routing information back to the caller once the typed request is missing. I still need to confirm that each response type has a constructor taking a GenericMessage and an Error. I'm keeping this check per handler rather than wrapping dispatch in a catch-all, because each handler knows which response type the caller expects.

Related work sits elsewhere. The HTTP add-notes mapping should default a null note text to an empty string. The HTTP serving loop should catch exceptions, return a 500 and always close the response. A test should send each of the three message types with contents that fail conversion. It should check that an error response of the correct type is published with InternalServiceError, and that the alarm store is never called.